CombatServices no longer builds against the current engine and project APIs. The position type no longer exposes a Vector2 property and now needs a conversion call instead. The ease enum names its cubic-in curve CubeIn rather than CubicIn. The Road.Components.Abilities namespace import is stale. Bring the file back to a clean build without changing any combat behavior.

In CombatServices, the nearest-enemy lookup reads the target position through GetPosition().Vector2 and compares enemies against a squared limit of ten grid cells. The stun path calls SetSquish with EaseKind.CubicIn. Both no longer match the APIs the project compiles against. The position type is now turned into a System.Numerics vector with ToVector2(), and the ease member is called CubeIn. Other files already use Ease.CubeInOut, which supports that naming. The using for Road.Components.Abilities probably has nothing left to resolve, so I drop it, the same way other files are dropping unused Road usings.

These are like-for-like swaps. The squared distance math, the duration computed as StunEnd minus Game.Now, the 0.2f squish amount and the knockback handling all stay the same. I'm not adding a compatibility shim, because the rest of the codebase is moving to the new names. There are no real edge cases. The check that matters is that the file compiles and that stun squish still uses a cubic-in curve. A quick run to confirm targeting still picks the same nearby on-camera enemies is worth it.